In the App.Routing priority queue, the two dequeue methods store the removed element in a local called result2. The name says nothing about what it holds and suggests there is a first result somewhere. Rename it so the code reads clearly, with no change in behaviour.

Both dequeue paths follow the same shape. The first one throws InvalidOperationException with the Resources.StringTable entry when the queue is empty. Otherwise it reads keys[0] into result2, records priorities[0] in nextItemValue (only the first method does this), and decrements count. It then moves the last key and priority to the root, calls SiftDown(0) and returns result2. The local is the key of the top element, so I am renaming it to key in both methods. There is no other result variable in either method, so the "2" suffix is just noise.

This is a local rename only. The order of operations stays the same: the root key is read before count drops and before the root is overwritten. The throw and SiftDown(0) stay as they are, and no signatures change, so no callers are affected. Existing tests for dequeue order and the empty-queue exception should pass unchanged. A test could pin that each call returns the key with the highest-priority ordering, and that the first method also reports that key's priority.